The ground-drawing helpers AddGroundLayer and AddGroundLayer2 in the drawers code keep the ground rectangle's dimensions in a local variable called legmp. The name is unclear and says nothing about what the value holds, which makes the polygon math hard to follow. The variable should get a clear, descriptive name so the code reads plainly. Drawing output must stay exactly the same.

Both ground methods build a SizeD holding the ground's width and height: 1000 by 500 in AddGroundLayer and 100000 by 5000 in AddGroundLayer2. They then derive the offsets p1 through p5 from it: half the width to the left, the full width across, the height down, the width back, and the height up. The variable is named legmp, and the name does not tell a reader that it is the ground's extent. I'm renaming it to groundSize in both methods. That matches what it holds and follows the pattern of the sibling cleanup in another drawer, where yly becomes yDimensionOffset. I considered pulling the sizes out into a shared field or parameter, since the two methods differ only in the numbers and the left origin. That would change the structure beyond a naming fix, so I'm leaving the duplication alone for now.

The variable is local to each method, so nothing outside them refers to it. The only risk is missing one use inside a method, and the compiler would catch that right away. Every expression that reads Width or Height has to switch over to the new name with its sign and divisor unchanged. A regression check could compare the generated point lists before and after for both methods. They should be identical, because behavior is meant to stay exactly the same.